In the onboarding view, the helper that toggles a button's enabled state and colour names its parameter with the abbreviation `btn`. That clashes with the full, descriptive names used elsewhere and makes the code harder to read. Rename it to a clear name, with no change in behaviour.

The static helper `EnableButton` takes a `BigButton` and a `bool`. It sets `Enabled` on the button. It then sets `BackgroundColor` to the SyvaTro orange when enabled, or to the secondary button background colour when disabled, converting each through `SystemColorToAndroidColor`. Nothing about that logic is wrong. The only issue is the abbreviated parameter name `btn`, which reads worse than a spelled-out name and is out of step with the naming guidelines the rest of the codebase probably follows.

I'm renaming the parameter to `button` and updating its two uses inside the method. It is a private static method with positional arguments, so no caller changes. That holds unless some call site uses a named argument `btn:`, which I should grep for before finishing. The colour choice and enabled state stay exactly as they are, so there is nothing new to test. The existing onboarding flow simply has to compile and behave the same.